When saving a custom crafting setting while the matless option is selected, the cutting force gets written to the regular cut force instead of the matless one, so the regular value is overwritten and the matless value is lost. Saving with no tool selected also crashes. Both should save correctly.

In the else branch of the save logic in the view model, the code always assigns CuttingForce to SelectedCraftingMaterial.CutForce and CuttingSpeed to CutSpeed. The material has a separate CutForceMatless value, and the view model knows about matless mode through IsMatlessSelected, but the save ignores that flag. When the user edits force in matless mode, the edit lands in the wrong field. I branch on IsMatlessSelected and write CuttingForce to CutForceMatless or CutForce. CutSpeed is written in both cases, since the matless side seems to have no speed value of its own. I probably also need to check that loading a setting reads CutForceMatless when matless is selected, so the round trip is consistent.

Next, SelectedTool.Key is dereferenced without a check. If no tool is selected, that throws. A null-conditional sets SelectedTool to null in that case instead of crashing. Tests should check three things: a matless save keeps CutForce unchanged, a normal save keeps CutForceMatless unchanged, and saving with SelectedTool null succeeds.